The tutorial step deserializers are cluttered with a redundant pattern. Each one assigns a newly built step to a local variable only to return it on the next line. This popup step deserializer should return the constructed step directly, matching its sibling serializers, so the code is easier to read.

Right now the TutorialShowPopupStep deserializer parses PopupType into a TutorialPopupType with Enum.Parse. It then builds the step with the name, milestone, optional and facultative flags, the tip key and advisor, the type, title, text and duration. It stores the result in a local named step and returns it on the following line. The local serves no purpose: nothing reads or modifies it between construction and return. The same throwaway local appears in the show-object, send-command, press-button, press-on-building and press-on-hex deserializers, so I am cleaning them all up together to keep them consistent.

The fix is to return the constructor call directly and keep the argument order exactly as it is. Behaviour stays the same. The same object comes back, and a bad PopupType value still surfaces from Enum.Parse as before. No callers change. Existing serialize and deserialize round-trip tests, if there are any, should still pass, since the refactor is purely cosmetic.